The time-series attribute names we hand to EViews do not match the names EViews itself uses for those attributes. Today a series comes through with keys like "Frequency", "StartDate", "EndDate", "LastUpdate", "Conversion", "Distribution" and "Unit". The keys we want are "Freq", "Start", "End", "Last_Update", "Convert_HiLo", "Convert_LoHi" and "Units". Right now EViews probably does not see these attributes as its own, and the unit key does not agree with the "Units" key that other parts already use. Every path that builds attributes should use the same EViews-style names.

The attribute-array builder fills a two-column result. Column 0 holds the attribute name from EViewsTimeSeriesAttribute.X.ToString() and column 1 holds the value: last update, frequency through FrequencyTranslator.ToEViews, start and end dates (where a passed-in startDate or endDate overrides the header), conversion through ConversionTranslator.ToEViewsHiLo, and distribution through DistributionTranslator.ToEViewsLoHi. Unit is only written when attrs.Unit is not blank. The problem is the names in column 0. The enum member names leak out as attribute keys, and they are our own descriptive names rather than the ones EViews expects. They also disagree with the Magellan test, which already reads the unit as "Units".

The enum's ToString() output is the contract every caller uses. So I'll rename the members themselves to Last_Update, Freq, Start, End, Convert_HiLo, Convert_LoHi and Units. I considered keeping the old members and adding a name lookup or a description attribute. That would leave ToString() returning the wrong string, and each call site would need to remember to go through the mapping. A rename makes the compiler flag every use. The underscores are unusual for C#, but they produce the exact key text EViews expects. The values, the translators, the order of rows and the override logic for start and end all stay as they are.

Beyond this builder, the Contracts code that sets frequency, conversion and distribution through SetAttributeIfNecessary needs the new members. So does the Magellan mapper that adds start, end and last update. Anything that looks attributes up by literal string probably needs a look too. The tests should pin the new keys: "Freq", "Start", "Convert_HiLo", "Convert_LoHi" and "Units". They should also confirm that the row count, 16 in the existing assertion, does not change.